Each time the acquisition settings are initialized again, the numeric boxes gain another copy of their event handlers. After a few re-initializations, typing in or leaving the acquire-seconds box, or leaving any of the acquire, timeout or trigger-count boxes, runs the same handling several times over. That means repeated validation and value changes, and the behaviour gets worse the longer the dialog is in use. Every handler should run exactly once per event, however many times initialization runs. The sibling settings screens that wire these boxes the same way need the same behaviour.

Init currently wires the acquire-seconds box with `+=`: KeyDown, KeyUp, MouseDown and ValueChanged, plus Leave. It also attaches `ProcessGenericUpDownLeave` to the Leave event of the days, hours and minutes acquire boxes, the four timeout boxes and `triggerCountNumericUpDown`. The comment there admits that each Init call adds a further subscription. Multicast delegates keep duplicates, so a second Init makes every one of these handlers fire twice, a third makes it three times, and so on. Init is clearly meant to be re-runnable, so the wiring has to be idempotent.

I'll unsubscribe each handler with `-=` in a block just before the block of `+=` subscriptions. Delegate removal matches on target and method, so a freshly constructed delegate for the same `this` method removes the earlier one. On the first call nothing is attached yet, and the `-=` is simply a no-op. I could use a one-time "already wired" flag or move the wiring into the constructor. A flag adds state that has to stay in step with Init. Moving the wiring changes when the handlers become live relative to Init's own value setup. Pairing `-=` with `+=` keeps everything in the same place and is obviously balanced. I need to check that every `+=` in this block has a matching `-=` with the same delegate type and method, and then update the comment to say handlers are removed first. The sibling settings classes use the same wiring pattern and get the same pairing for the controls they wire.

A test should call Init two or three times, then raise ValueChanged and Leave on the acquire-seconds box and Leave on a timeout box and the trigger-count box. It should assert each handler runs once. A key press on the seconds box should also trigger KeyDown and KeyUp handling only once.